When a room selection contains empty (null) slots, placing extra guests and adding extra-guest charges run over those slots and probably fail. Empty slots should be ignored so that the remaining selected rooms still get their guests and charges, and the selection is returned as before.

Right now the method passes `selection` straight to `AccomodateExtraGuests` and then to `AddExtraGuestChargesToRoomRates`. If `selection` holds null entries, both helpers iterate over them. They probably dereference each room, for example through `NumberOfExtraGuests`, so a null slot most likely throws or breaks guest placement. I don't want to strip the nulls out of `selection` itself. The caller gets `selection` back, and the debug logging prints it, so its shape, empty slots included, should stay as it is.

My plan is to build a filtered list with `selection.FindAll(rt => rt != null)` and pass that list to both helpers. `FindAll` copies the references, not the objects, so the guest counts and rate changes land on the same `AvailableRoomType` instances that `selection` holds, and the returned selection shows them. The result of `AccomodateExtraGuests` is still ignored, as before.

A test should build a selection that mixes null slots with real rooms. It should check that extra guests are placed and charges added only on the real rooms, and that the returned list keeps its nulls in their original positions.